In GameManager, CreateCardBase and CreateEnemyCard each store the freshly instantiated prefab in a throwaway GameObject local just to fetch one component from it. This adds noise and a confusing near-duplicate name. Tidy this up without changing how cards are created or numbered.

Right now CreateCardBase calls Instantiate(CardPrefab) into a local called InsCard, then calls GetComponent<CardScript>() on it into insCard. CreateEnemyCard does the same with EnemyCardPrefab and EnemyCard. The two locals differ only by the case of one letter. After that line the GameObject is never used again; everything else works through the component. So I can chain GetComponent directly onto the Instantiate result and drop the intermediate variable. I am keeping the typed component local because the following lines assign Hand, CardNum and id through it. The early return in CreateCardBase when Deck.Count <= 0 or Hand >= 9 stays first, and the counter increments stay after the slot assignment, so numbering is unchanged.

The same inline style fits the related cleanups in the card scripts' Canvas lookups and in RoomSelect. There is no new behaviour to test. What a check should pin down is that drawing still assigns slots starting from the current Hand count and still stops at nine cards or an empty deck, and that enemy cards still receive consecutive CardNum values.